The craft popup sends a craft request for the picked recipe without checking whether the player actually has the recipe's gold and materials. A player who is short on either can press the craft button and reach the server anyway. Instead, crafting should be refused on the client with an alert that says what is missing: gold or materials. Nothing should be sent in that case. The existing craft-screen test should also cover the refusal.

Today UIItemCraftPopup.OnClickCraftButton goes straight to UserManager.Instance.CraftItem with m_materialId and a count of 1. There is no gate, so the only thing stopping an unaffordable craft is the server's answer. I'll look up the CraftData for m_materialId in the CraftDataStorage and check the cost with IsEnoughGold. For materials, every entry in materialList must be matched by an inventory item with the same dataId and a count of at least the required amount. An entry whose id is 0 probably marks an unused slot, so I'll skip it rather than demand an item with id 0. If either check fails, I'll show an alert through the popup controller and return before anything is sent. When materials are present but gold is short, the alert uses message_notenoughgold; when materials are short, it uses message_notenoughmaterial. Checking on the client keeps the feedback immediate and matches how other string-bag messages are shown.

For the test, I'll start the player with 3 of material 3 instead of 5. The first craft then leaves 1 in the bag, and the existing assertions on gold and the crafted item stay the same. Selecting the same slot again and pressing craft should show the material alert text. The test must also confirm that only one ItemCraftRequest was ever sent, which proves the refusal is client-side.